Several gRPC operations are currently compiled only under the HORS_BUILD symbol: SupprimerTableCorrespondance, AjouterTableCorrespondance, RenommerTableCorrespondance and EnregistrerServeursFTP. In a normal build they are missing. Clients that delete, add or rename correspondence tables, or save FTP server settings, then fall back to the generated base behaviour instead of reaching the real handlers. These four operations should be available in every build, like the other RPCs in this service.

Right now each of these four overrides sits inside its own #if HORS_BUILD block. Unless that symbol is defined, the class never overrides them, so calls probably land on the generated base implementation, which normally answers with an unimplemented status. The bodies already follow the same pattern as neighbours like SupprimerFichierSource: a try block, and a catch that returns Task.FromResult(new RetourAvecErreur(ex).ToProto()). So I don't need to rewrite any logic. I only need to remove the conditional wrappers so the methods always compile. I'm leaving the other #if block near the top of the file alone, because its purpose is different and it isn't part of this request. I'm also not adding a runtime flag, since the goal is plain availability, not a toggle.

Once these are compiled unconditionally, everything they depend on has to exist outside HORS_BUILD too. That includes the request types in the proto definitions and whatever service or repository calls the bodies make. The related files probably change alongside this one, and any of those members that are still conditionally compiled need a look, or the build will break. For tests, I want to build without HORS_BUILD and call each of the four RPCs. A valid request should return a RetourAvecErreurProto with no error. When the underlying operation throws, the error should be captured in the response rather than coming back as an unimplemented status.